The test for a touch that the system cancels mid-incantation builds its own copy of the three-finger start and one-finger draw instead of using the shared spell-drawing helper. The helper can only finish with the finger lifting normally. I want the helper to also cover a cancelled touch, so this test stays in step with how every other test draws spells.

Right now the cancellation test sets three fingers to Began at (200, 600) and runs a frame. It then puts one finger down there, runs a frame, and sets that finger to Canceled. That is the same gesture DrawSpell performs for a one-point pattern, except for the last phase. DrawSpell hard-codes TouchPhase.Ended for the lift. So the duplication exists only because the final phase can't be chosen. I'll give DrawSpell an optional lift phase that defaults to Ended, so existing callers behave exactly as before. The test can then pass a single Vector3.zero point with Canceled. Updating the doc comment to mention cancellation is enough. A separate cancel helper would repeat almost all of DrawSpell's body.

One difference: the helper runs each frame with its frame step, 0.02f by default. The hand-written test called RunFrame() with no argument. I should check that CastingState.END and the trail cleanup after World.Run(5.1f) still hold under that timing. The test should still pin down that a cancelled touch ends casting and that the trails are cleaned up.